The local SQLite store has no way to build a table from one of our row classes. A fresh or wiped database file stays without the tables that the sync and the data layer expect, and anything that reads or writes them fails. I want a table to be created for any entity class marked with the Dapper.Contrib table attribute, with one column per property and its key column set as the primary key. A class that already has a table should be left alone. I also want a quick way to get a table's row count that reports failure instead of throwing.

DBManager already builds column definitions for altering tables, adding NOT NULL where needed. It can check whether a table exists through Exits and can add a column through TableAddColumn. Nothing in it turns an entity class into a CREATE TABLE statement, and there is no simple row-count helper. Rows are written and read with Dapper.Contrib against tf_ classes, so the table layout has to follow those classes' properties. GetAll is also being changed to log and rethrow instead of returning null, so DbBaseManager can repair and retry. That repair probably needs a way to create a missing table from its type.

I'll add a CreateTable(Type) that inspects the type's attributes and properties through reflection. I match the attribute by the name "TableAttribute" and the key by "ExplicitKeyAttribute", not by the Contrib types themselves, so the check depends only on those class names. Every property becomes a column. byte[] maps to BLOB and everything else maps to TEXT, numbers included. SQLite's typing is loose, and the caller that adds missing columns is being changed to pass Type = TEXT explicitly, so the two paths agree. A key property gets NOT NULL, and the first one found goes into the PRIMARY KEY clause. Column and table names are double-quoted. The table is named after type.Name rather than any name given in the attribute. I need to check that this matches what Contrib resolves for each tf_ class it is used with.

I considered a generic CreateTable<T> that reads TableAttribute through GetCustomAttribute, and I'm starting one. The Type overload matters more, because callers such as the sync and a test helper hold a list of types, not compile-time generics. The method returns the column list so callers can inspect it. It returns that list even when the table already exists, because the existence check only decides whether the CREATE runs. A class without the attribute returns null, and nothing is created for it.

GetCount takes the table name unquoted and runs a COUNT(*) through ExecuteScalar. It returns -1 in three cases: the query throws, for example on a missing table; the result is null, which makes ToString fail inside the try; or the result does not parse as an int. Callers can then treat -1 as "unknown" without adding their own try/catch.

A test helper should drop every table in sqlite_master and then call CreateTable for the row types it needs. It should insert card, order, detail, member, card-info and account records through the existing managers and Contrib Insert, then read them back. That pins down that TEXT columns round-trip decimals such as 12.5 and doubles such as 50.5. It also checks that lookups by key work and that status updates like SetIsmStatus change what the off-line queries return. Further tests should show that calling CreateTable a second time does not fail, that a class without the attribute returns null, and that GetCount returns -1 for a table that does not exist.